The labour background image keeps leaking materials. Each time the labour item UI refreshes its background for the current labour, it creates a fresh copy of the image material. The copy it made the previous time is never cleaned up. When players page through labours on the world map, orphaned materials pile up in memory. I want each refresh to leave at most one live material copy per item, with the correct labour image still showing.

Two methods follow the same pattern. When `mController` is set, each clamps `ShowingLabourIndex` into the range of `AllLabours` and instantiates a new copy of the "Material/Image" resource. It assigns that copy to `mLabourBackgroundTexture.material`, loads the labour's `ImagePath` texture and sets it as `mainTexture`. Nothing holds on to the instantiated material. So every call abandons the previous copy, and Unity does not collect runtime-instantiated materials on its own. That leak is the cause.

I will keep the instance in a private field. In both places, before instantiating a new copy, I destroy the one the field still holds, if any. Then I store the new copy and assign it to the texture. I considered reusing a single copy and only swapping `mainTexture`. Another option was writing to a shared material. The first would change the construction flow in two places. The second would make every item share one texture. Destroy-then-replace keeps the per-item copy and stays behaviourally identical apart from the cleanup. `Destroy` is deferred to the end of the frame, but the texture is pointed at the new copy right away, so nothing should render with a destroyed material.

The first call finds the field null and simply creates a copy. Whether the last copy is released when the component itself is destroyed still needs a separate look. A test should call either refresh path repeatedly and check that the count of live "Image" material instances for the item stays at one. It should also check that the texture shows the image for the clamped index.